Recycled grid items misbehave. When an item is taken back from the inactive pool, it can stay under the inactive container instead of returning to the grid. Reusing it can also register its selection handler more than once, so one click fires several selection callbacks. Separately, enabling dragging on an item created under an inactive parent crashes, because its CanvasGroup was never set up. Pooled and freshly created items should behave the same.

When a grid item is reused, the code takes the first child of InactiveContainer, gets its T component and calls SetActive(true). Nothing moves it back under the grid, so I call ParentGridObject on it before activating it. I'm assuming ParentGridObject does the same parenting as for fresh items; that still needs a check. The same reuse path runs through `GridItemSelectedEvent += GridItemInstance_GridItemSelectedEvent` every time, so a recycled item collects duplicate subscriptions. Unsubscribing just before subscribing is the simplest fix. Removing a handler that isn't attached does nothing in C#, so new items are unaffected.

AddDraggable assumes gridItem.CanvasGroup is populated. That field is only set in the item's Awake, which hasn't run for an item instantiated under an inactive parent, so the access throws. Forcing Awake early or changing the item class both reach further than I want. Instead I fall back to GetComponent<CanvasGroup> when the field is null. The prefab still needs a CanvasGroup on its root, and I'll keep the comment saying so.

Tests should cover a reused item that sits under the grid and is active, one selection event per click after several recycles, and AddDraggable on an item that has never been awakened.